The cloud multi-tenant web app does not get through the host's service validation at start-up. Some services cannot be built by the container, and the journals' data service and its dependencies are missing in the cloud setup. The app should start as on-prem does.

AzureRepositoryStorageService declares its only constructor as protected. That constructor takes ICustomerInfoProvider, ICloudConfiguration, IRepositoryCacheService, ICustomerSecureTokenService and an optional logger. The dependency injection container only activates types through public constructors. So if the cloud bootstrap resolves this class directly for IRepositoryStorageService, which is probably the case, the container cannot build it, and host validation fails. I still need to confirm the class is not meant to stay abstract with subclasses. Making the constructor public is simpler than adding a derived type or a factory registration, and it keeps the existing parameters and the optional logger default unchanged.

The cloud bootstrap also lacks ISoltaRoDataService and what it reads. That means IDatabaseRepositoryService, the authentication repository, the SqlServer relational service and metadata wrapper, and the TM1 OLAP service, registered as on-prem registers them. A test should call Program's CreateHostBuilder in CloudMultiTenantWebApp mode and build the host with ValidateOnBuild and ValidateScopes on, without needing Azure.